The weapon code keeps a scratch field with a generic name, tmpVector3, which it uses to hold the weapon's post offset mirrored on the X axis when building the first-person model's world transform. The name says nothing about what the value means, which makes the transform code harder to read. The field should get a name that states its purpose, with no change in behaviour.

In the else branch of the weapon model update, the code copies specData.PostOffset into the field tmpVector3 and negates its X. It then uses the result in the translation for modelWeapon[i, 0], together with offset and recoil, before the rotation and the inverse camera view matrix. Nothing is broken. The name tmpVector3 just hides that the value is a mirrored offset, while its neighbours modelOffset1 and modelOffset2 do have meaningful names.

I'm renaming the field to mirroredOffset and updating its uses in that block. I'm not replacing it with a local, because keeping the member field keeps the rename small. Since Vector3 is a value type, copying PostOffset before negating X still leaves specData untouched. I still need to search the file for any other use of tmpVector3 so that it builds. The rendered output should be the same, so a quick check that the mirrored weapon model appears unchanged is enough.